The mission tests carry their own private copies of the level-start routine, the character and objective lookups, the walking helper, the HUD and datapad path prefixes, and a hand-rolled frame loop for waiting on the next turn. The combat and GUI test classes have near-identical copies that have already drifted, for example in whether the start waits half a second and how long a walk runs. I want the mission tests to use one shared set of these helpers, so that a level starts and a character moves the same way in every test class.

Right now MissionTests defines its own StartLevel. It calls World.Fresh, always registers Scene_1_1 with a builder that runs Scenes.BuildLevel_1_1 and then the optional extra, loads the scene for 3 seconds and closes the mission text. It does not run any frames after that. The class also has its own Hud and Pad prefixes, C and Obj lookups, and a Walk. That Walk fills in the move's APCost from GetWalkAPCost, asserts that InitAction accepts it, and then runs 4 seconds. The turn-based test clicks End Turn and loops up to 600 single frames while the turn is below 2, but it never asserts that turn 2 was actually reached.

CombatJobTests and GuiJobTests each keep their own versions of these helpers, and the versions already differ. The combat Start runs 0.5 seconds after closing the text. GuiJobTests' StartLevel does not. Its TapTwice drives the mouse in its own loop. I am gathering them all into World. Hud and Pad become constants there, and World gains Start, Play, RunUntil, C, Obj, Walk and related helpers. Each test class then brings them in with a using static directive instead of copying them. A shared base class would also work, but these are plain static helpers and the classes have nothing else in common, so a static import is lighter.

For MissionTests, StartLevel becomes Play, and the local C, Obj, Walk and constants go away. Ev, PadText and Datapad stay because they are specific to this class. The End Turn wait becomes RunUntil with the condition that the turn equals 2 and a 20-second limit. At 30 frames a second that is the same 600-frame budget, and the test now asserts directly on the result instead of failing later on a condition check.

There are behaviour differences I need to watch. World.Play only re-registers Scene_1_1 when extra is given. Without extra it relies on Fresh leaving the stock Scene_1_1 builder registered, which I still need to confirm. Play also goes through Start, which adds a 0.5-second run after the datapad closes. The mission tests now begin half a second later than before, so anything that fires in that window could shift what they see. World.Walk leaves APCost unset and runs 3 seconds instead of 4. If a mission test walks a character, I need to check that InitAction still accepts the move and that the walk finishes in time.

Beyond this class, CombatJobTests drops its Start, Play, C, Put, Scr, Finger, Tap, ItemButton, Shown and Walk. Its WalkByTaps ran 3 seconds after the second tap, while the shared TapTwice runs only 0.3 seconds, so callers may need an extra run afterwards. EndTurnUntil switches to RunUntil. GuiJobTests loses Char, On, RunUntil, StartLevel and TapTwice, and its State reads World.Obj. Every call site of the old names, such as Char becoming C and On becoming Shown, has to be renamed.

The existing tests should stay green. ObjectiveStateFollowsTheEvents, ZoneEntryFiresItsEventsOnce, PointOfInterestWaitsForItsConditions and TurnBasedEventsFireAtTheirTurn must still hold their expected texts, counts and condition states. The turn test must now explicitly reach turn 2 within the budget, while Cond_Blocked stays false.